The code that handles file repositories refers to the local-disk repository type under several names. This model uses PhysicalPath, while other places use Physical, File or Local, and the S3 type appears as AmazonS3Bucket. The project should use one set of enum member names so that it compiles and local-disk repositories are recognised the same way everywhere.

This view model checks Type against FileRepositoryType.PhysicalPath in three places. ValidateConfiguration uses it to decide whether the Path parameter is required. DeserializeConfiguration uses it to parse Configuration into PathConfiguration, and SerializeConfiguration uses it to write PathConfiguration back into Configuration. The related services and seeders use Physical, File and Local for what is clearly the same directory-backed store, and they compare against DIR, DataBase and S3 elsewhere. I take DIR as the member for local disk, because the seeders and the file resource service are converging on it, and I switch all three checks here to it. Keeping aliases would leave the mismatch in place.

The S3 branch in this model probably needs a look to confirm it matches the S3 name. The enum definition itself and any persisted integer values also need checking, so that existing rows still map to DIR. A test should show that a DIR repository requires Path during validation and that its configuration survives a serialize then deserialize round trip.